Restoring unlockables from a cloud backup does nothing when the backed-up profile has no clothing list, so coins, gems, ammo level and other saved values are silently kept at their current values. A restore should apply whatever the backup holds, clothing or not.

When the restore response arrives, GameController only applies fields like ammoLevel if dbResponse.Item exists and clothingList.SS is non-empty. A player who owns no clothing gets a backup with no clothingList, as the test confirms. Restoring that backup then skips every field and probably shows the gr_214 message rather than gr_213. I will loosen the guard to require only a non-null Item. Each field already has its own null or empty check, like the one on ammoLevel.N, so fields missing from the item stay untouched. Any clothing handling inside that block probably still needs its own null check on clothingList, and I should confirm that.

The test currently asserts the wrong behaviour, so I will rename and rework it. It should record numCoins before calling GetCoins(7), then run the restore. It should then expect the gr_213 message and coins back at the backed-up value, proving the profile was actually applied.